The list-parameters bus message still defaults its `ParameterProperty` to `ParameterValue`, but the `ParameterProperty` members are being renamed. The default and its documentation should use the new name, `Value`, so the message keeps building and keeps requesting the parameter value by default.

Today the bus list-parameters message initialises `ParameterProperty` to `ValueObjects.ParameterAggregate.ParameterProperty.ParameterValue`. The summary says this default is replaced only when the connection constructor receives a value. The enum's members are being renamed, and `ParameterValue` becomes `Value`, so this initialiser has to follow. The doc comment should name the new member too. The behaviour should not change: the default still means the value property, and I am not touching the constructor override logic.

I could keep an obsolete alias in the enum so callers don't break. I'd rather have one name per member, so I am updating every reference instead. The sibling messages need the same treatment. The SOVD bus message also defaults to `ParameterValue`. `NodeListParametersMessage` defaults to `ParameterLongName`, which probably maps to `TranslatedTexts`. Its comment notes that a null argument keeps the default, and that should stay true.

If the enum is ever serialised or logged by name, the rename changes that output, so I still need to check for that. A test should build each message without a property and assert which default it gets. A second test should check that an explicit property still overrides the default.